When filer credentials are saved to the credentials XML file, the password is written out as readable text, and the per-filer "require HTTPS" setting is not saved at all, so it is lost on reload. Saved files should not contain the plain password, should keep the HTTPS setting, and files written in the old format should still load.

Right now the save routine writes Address, Controller, Userid, Password and Domain for each record, with Password taken straight from record.Value.Password. The loader matches element names case-insensitively and copies Password's inner text into head.Password. RequireHttps is neither written nor read, so a FilerCreds built with it set comes back with whatever the default is. I'll write a "Credentials" element holding record.Value.ToString() in place of Password. I'm relying on FilerCreds turning that string back into a password through its string constructor, which I still need to check. I'll also write RequireHttps with bool's ToString.

On load I keep the existing Password branch so older files still work. I add a Credentials branch that builds a FilerCreds from the inner text and takes its Password, and a RequireHttps branch using bool.Parse. A malformed value there will throw, so I need to check how the surrounding load code handles exceptions. The test should save one record with password "s3cret" and RequireHttps true. It should assert the file text does not contain "s3cret", then reload and check that Userid, Password and RequireHttps round-trip.